Tests start the game fresh for each case by resetting its statics to their first values, but collections that began empty do not always come back empty. When a test fills a static list or dictionary that started empty, the next test inherits those leftover entries, so tests leak into each other. Every collection that was empty at the first start should be empty again at each new start.

ResetStatics records each non-literal static field's value once, in firstValues, and on every reset walks that list. It decides whether a field holds an empty collection by looking at the recorded value at reset time: an IList or ICollection, not an Array, with Count zero. That recorded value is usually the same object the field still holds. If the game adds to it during a test, the recorded object is no longer empty, the check fails, and the collection is never cleared. So the reset works only for collections nobody touched, which are exactly the ones that need no reset.

I want the emptiness judged once, at the moment the first value is taken, and stored beside the field and value as a bool. The reset then clears whenever that flag is set, calling Clear on the field's current value, or on the recorded one if the field is null, and reassigning when the field is not readonly, as it does today. The IList test is redundant with ICollection, so one check is enough. Arrays stay excluded. A null first value is not flagged. The tuple type changes wherever firstValues is declared, built or read. A test should fill a static collection that starts empty, start the game again, and expect it empty.